In the planet overview label, a few local variables have meaningless generic names: `component`, `component2`, `property` and `property2`. These appear in the unbind loop over the anomaly and curiosity rows and in the depletion tooltip code. Readers have to trace each assignment to learn what the variable holds. That matters most in the tooltip, where two floats are passed to a localized format string by position. Please give these locals names that say what they hold, so the code reads clearly and argument-order mistakes are easier to spot. Behaviour must stay exactly the same.

Right now `UnbindPlanet` loops over `PlanetAnomaliesTable.Children` and `PlanetCuriositiesTable.Children`. It fetches each row's `PlanetAnomalyItem` or `PlanetCuriosityItem` into locals called `component` and `component2`, and calls `Unbind()` on each one. Later, the depletion display reads the planet's `DepletionPoints` and `DepletionMax` simulation properties into `property` and `property2`. They are then passed as the third and fourth arguments to `Gui.Localize` for the "OnGoing" description. The comment there already says that order is turn text, current points, then maximum. With names like `property2`, nothing in the code confirms that the right value lands in the right slot.

I plan to rename these locals and nothing else. The item variables become `anomalyItem` and `curiosityItem`, and the floats become `depletionPoints` and `depletionMax`, matching the property keys they come from. I considered folding the `GetProperty(...).Value` calls straight into the `Localize` argument list. I prefer named locals, because that long inline call would make the positional arguments harder to read and check against the comment. I also keep the separate loops and their ordering. The comment says rows are unbound before `base.UnbindPlanet` runs, and I want to leave that sequencing untouched.

These are locals inside single methods, so nothing outside the method is affected. The `999+` clamping, the localization keys and the argument order all stay the same. This is a pure rename, so no new test is strictly needed. An existing or quick check would still help: the depletion tooltip should show the current points, then the maximum, in the same positions as before, and unbinding a planet should still unbind every anomaly and curiosity row.